Cloning a BkECFonbChampDefinition whose entry list was never set throws instead of producing a copy. Cloning should work for any definition, and an unset list should come out as an empty list in the copy, so callers don't have to guard before copying.

Clone builds a new BkECFonbChampDefinition, copies _posDep and _type, and then loops over _liste with i < _liste.Count, adding a fresh Entree for each key/value pair into champ._liste. When this definition's _liste is null, reading _liste.Count throws a NullReferenceException. The doc comment even admits that a set list is required. The copy's own _liste must already exist, since the loop adds to it. I'm assuming the constructor creates it, which means the copy already ends up with an empty list when there is nothing to copy.

The smallest fix is to put a null check into the loop condition. When _liste is null the loop body never runs, and the copy keeps its empty list. I prefer this to wrapping the loop in an if, or to giving the copy a null list, because callers then always get a usable list back. The doc comment also needs updating to describe this behaviour.

A test should clone a definition with a null list and check that the copy's list is empty and not null. It should also clone a populated definition and check that its entries are separate Entree objects.